The notification-intent parsing code declares its locals with awkward null casts such as `(string)null` and `(Uri)null`, and predeclares a variable only to feed an out parameter. This noise makes it harder to read. It should be tidied with no behavior change, matching the cleanup under way across the project.

While parsing the intent extras, the code sets up `messageId` and `appData` as `var x = (string)null`. It declares `dataUri` as `(Uri)null` on its own line, and that variable is used only as the out argument of `Uri.TryCreate`. The casts exist only so `var` can infer a type. They add clutter but no meaning. I'll declare the two strings with explicit `string` types and inline the `Uri dataUri` declaration into the out argument. The same kind of redundant-cast and needless-temporary cleanup is going into other files alongside this one.

Behavior must not change. Both strings still start as null. The `string.IsNullOrEmpty` short-circuit still keeps `TryCreate` from running on empty data. An inline out variable is in scope after the `if`, so any later use of `dataUri` in the block probably still compiles, but I'll confirm the build. A test should show that an absolute-URI data extra still sets `appData`, and that a missing or non-URI extra leaves it null.